The fashion message classes pass small literal message and subtype codes to their chained constructors wrapped in explicit byte casts. This clutters code that should read as a plain table of codes. The casts should go, while every message keeps exactly the same type and subtype values.

Right now MSGS2C_NFASHION chains its parameterless constructor to this((byte)0) and passes (byte)101 to the MSGLOGIC2C base. The subclasses MSGS2C_NFASHION_ADDTIME, MSGS2C_NFASHION_DEL and MSGS2C_NFASHION_SETDEFAULTINDEX pass (byte)1, (byte)2 and (byte)3 to it. C# already converts an int constant to byte implicitly when the value fits, and 0, 1, 2, 3 and 101 all fit, so the casts add nothing. Other message files probably repeat the same pattern and should be cleaned the same way.

The real risk is overload resolution, not the conversion. For this(0) the only other constructor in MSGS2C_NFASHION takes a byte, so that call still binds there. For base(101) I still need to check that MSGLOGIC2C has no int, short or similar overload. If it has an int one, a bare literal would now prefer it over the byte version and could silently change behavior. In that case I would keep the cast. A test should build each message and confirm that the base type code stays 101 and that msgtype stays 0, 1, 2 and 3.